The tower screens (sweep loot, tower reset, buying extra reset times) decide whether the server accepted a request by comparing the reply's `rt` field with a bare literal 0. The same check is written this way in the ranking list, friend, and entrust screens. The success value should be written once, in a way that reads clearly and stays consistent with how the HTTP result itself is checked.

Each of these handlers first checks `ret == HttpResult.Success` on the transport result. It then parses the JSON into a `PELVATIA_*` object and treats `rt == 0` as success. Comments nearby confirm that 0 means success. The literal hides that meaning and repeats a magic number across many screens. I'd rather compare `rt` against `(int)HttpResult.Success`. That names the intent and ties it to the enum already used a few lines above. I'm assuming `HttpResult.Success` has the underlying value 0, and I should confirm that before relying on it, because otherwise behaviour changes. A separate constant for server return codes is an option, but it would add a parallel definition when one already exists.

Only the condition changes. The branch bodies stay as they are: loading `UI_AutoSweep`, the reset flow, and `AddVipCountByKey`/`UpdateItemChange`. The same substitution goes into the other screens that do this check. A test should pin down that replies with `rt` 0 still take the success path and that non-zero codes do not.